The new-player guide manager and the gaming UI view share the same odd habit. Before destroying a guide hand, a reminder object or the manager's own singleton, they copy the field into a throwaway local and destroy the local instead. The pattern repeats in close to twenty step handlers. It adds noise and makes a reader wonder whether the copy matters. I'd like these spots to destroy the field directly, while keeping the guide flow unchanged: the same objects get destroyed, the fields still get cleared, and the steps still advance as before.

Today every step handler in NewPlayerGuideManager that finishes a guide stage follows the same three moves. It assigns _novHandCache to a local named instance, calls Destroy on that local, and then sets _novHandCache to null before setting NewPlayerStep and resetting _isCreat. The singleton teardown near the top does the same with _instance: it copies the reference into a local, destroys the local's gameObject, then nulls _instance. In GamingUIView, CheckGemRemind copies gemRemindObj into tempRemindObj, and the click handler copies flexibleGuideObj into tempflexibleGuideObj, each only to destroy it.

The local copy does nothing. Destroy takes its argument by value and only schedules the object for destruction. The field is cleared on the very next statement, after the call has already received the reference. So the object being destroyed is the same whether the call gets the field or the local. Why the copy was written this way is unclear, and nothing depends on it. The cost is readability: the same two lines appear in every step from 4 through 22, in the 101 handler, and in the -1 handler. Each one invites a reader to look for an aliasing reason that isn't there.

I'll pass the field straight to Destroy and keep the following null assignment exactly where it is. I could pull the destroy-and-null pair into a small helper, since the repetition suggests it. But that would also have to carry NewPlayerStep and _isCreat, and the step handlers differ enough in what follows, such as delayed actions and extra UI checks, that a helper would blur the flow. I'm limiting this to removing the pointless locals. I also won't move the null assignment before Destroy. That order would actually change behaviour, because Destroy would then receive null.

Edge cases stay as they are. If _novHandCache is already null when a handler fires, both the old and new code pass null to Destroy, so nothing changes there. In the _instance teardown, the surrounding null check still guards the gameObject access. Destroy is deferred to the end of the frame in both versions, so anything that touches the object later in the same frame sees the same state as before.

The same pattern lives in GamingUIView, in CheckGemRemind and in the mouse-down branch guarded by mergeGuiding, runRaceGuiding or quickBuyGuiding. I'll clean both up the same way so the idiom doesn't linger. Other scripts in the project probably have similar copies, and those still need a look, but I won't assume they exist.

A test, probably a play-mode one, should walk the guide through its step transitions. At each transition it should assert that the hand object is destroyed by the next frame and that _novHandCache is null. It should also check that NewPlayerStep advances to the expected value and that _isCreat becomes false. For the singleton, calling the teardown should leave _instance null and destroy its GameObject. In GamingUIView, a click while gemReminding should clear gemRemindObj and gemReminding. A click while any of the three guiding flags is set should clear flexibleGuideObj.